In the DE flight merchant loader, the block that builds each parsed flight leg stores it in a local variable named `temp`. The name says nothing about what the object holds, so the code is harder to read and review than it should be, especially inside a nested parsing loop. The variable should get a name that says it is a flight. Behaviour must not change: the same fields are set, and the object is added to the outward or return list exactly as before.

Inside the loop, after working out `numOfStops`, the code creates a `FenriTor.Indexus.ObjectModel.Basic.Flight.Flight`. It attaches a new `FlightInformation` and fills in the merchant name, station codes, departure and arrival times, fly time, airline, flight number and stop count. It then adds the object to `itineraryResult.FareDestinationTo` when `j == 0` and to `FareDestinationBack` otherwise. The logic is sound. The trouble is only that `temp` reads like throwaway scratch data, when it is actually the result of the whole parse step.

I'll rename it to `flight`. That matches the type, and it's short enough that the long fully qualified type name doesn't make the lines worse. I considered adding a using alias or moving the construction into a helper. Both would touch more of the file than this cleanup needs, and a helper would risk changing the order in which fields are set. Every use of `temp` in this block has to be renamed, including the two `Add` calls. Before picking the name I still need to check that no other local called `flight` is already in scope in the enclosing method or loop. A clash there would fail to compile or, in a nested scope, be rejected by C#.

Nothing outside this block should refer to the variable, so nothing else needs to change. Existing tests over the parsed itineraries should pass unchanged. Any test should confirm that outward legs still land in `FareDestinationTo` and return legs in `FareDestinationBack`, with the same field values as before.